When the demo scenes play a video, the screen quad is created with a localScale of (1.6, 0, 0.9). A Quad primitive lies in its local XY plane, so a zero Y scale collapses it to a line and nothing visible is drawn. The intended result is a flat 16:9 screen. Separately, the video thumbnail upload is stored under the video's file name (for example a.mp4), when it is really the generated thumbnail image. The screens should show at the intended 16:9 shape. The thumbnail should be stored under its own name so the uploaded object is what its key says it is.

EasyMovieTextureControl and EasyMovieTextureFinder both create a Quad primitive and give it a localScale of (1.6f, 0f, 0.9f). The comment in the control says the intent is 16:9. A Quad's geometry is in X and Y with Z as its normal, so scaling Y to zero flattens it completely, and the 0.9 on Z has no visible effect. I'll change both to (1.6f, 0.9f, 1f): 16:9 in the quad's own plane, with a neutral Z. This gives the screen its correct size. Rotating the quad or switching to a plane primitive would also work, but it adds more moving parts for the same outcome.

In IntentPluginTestVideoThumbnail, the upload key is built from Path.GetFileName(file), the source video, while the bytes uploaded come from save_path, the thumbnail. Using Path.GetFileName(save_path) makes the key match the content. The test expects the stored object to be a.png and waits on a "/a.png done" log line. That relies on the thumbnail being saved as a PNG with the video's base name, which I should confirm in the thumbnail code before pinning it.

The tests should assert the exact scale vector on the Quad's transform in two places: the Pause/Play control scene and the finder path that picks a.mp4. That way a regression to a degenerate scale is caught. The upload test should look for the thumbnail's name on the server, not the video's. The surrounding files also have related cleanups. Extension checks use EndsWith so that names merely containing ".ts" are not treated as videos. UnityLogger becomes its own bit instead of 3. Thumbnail receivers are removed from the map once delivered. None of these change what these particular assertions check.